In the schedule form, choosing a subject under a teacher in the teacher tree picks up the wrong plan detail, so schedule entries can end up tied to the wrong subject. The subject node should carry that subject's detail for that teacher. Separately, clicking a separator in the classroom filter toolbar should show all classrooms instead of failing on the cast.

When the teacher tree is built, each subject node's Tag is set to `teacher`, which is the teacher's first detail row. The selection handler reads planDetailId from the Tag, so every subject under one teacher yields the same planDetailId, whichever subject was clicked. The loop already has `subject`, which is the first detail row grouped by MateriaID for that teacher, so tagging with `subject` is the direct fix. The teacher node and the handler stay as they are. A test should select two different subjects under one teacher and assert that each gives its own planDetailId.

The classroom filter handler casts sender to ToolStripButton. Its comment says separators are wired to it too and rely on a null Tag becoming an empty string, but a ToolStripSeparator is not a ToolStripButton, so that cast probably throws before Convert.ToString runs. Casting to ToolStripItem, the common base, keeps the button path unchanged and lets a separator click fall through to showing all classrooms. A test should fire the handler with a separator as sender and expect the unfiltered list.